Calling GetPatients with a nonzero daysBack sends a fromDate that is local time seven (or N) days ago but carries a literal "Z", so the server reads it as UTC. The window is off by the machine's UTC offset. The start time should be true UTC, so "last N days" means exactly that wherever the code runs.

Right now GetPatients builds the fromDate parameter from DateTime.Now.AddDays(-daysBack) and formats it with "yyyy-MM-ddTHH:mm:ssZ". The trailing Z is literal text in that format string, so the local wall-clock time is labelled as UTC. On any machine not at UTC+0, the filter shifts by the local offset, and patients at the edge of the window are wrongly kept or dropped. When daysBack is 0 no filter is sent, and that stays the same.

The smallest fix is to start from DateTime.UtcNow and keep the format string. The literal Z is then accurate. I could switch to a "K" or round-trip format instead, but that changes the output shape and adds fractional seconds the API may not expect. The comment above the method also needs updating to say UTC. A test should fix the clock or parse the sent fromDate back and check that it equals UTC now minus daysBack to within the second.